The fluent query builder only accepts constant values as plain objects in join and where clauses. Callers want to pass strongly typed constants, such as ints, strings or dates, directly. The typed form should behave exactly like the existing object-based constant.

The public static-query interfaces for where values and for join right-hand sides are each gaining a generic ConstantValue overload, so the builder class has to satisfy both. Today the where side has a public ConstantValue(object) that hands the value to _fluentWhereItemBuilder.Build. The join side implements IRHSJoin.ConstantValue(object) explicitly, alongside explicit members such as IJoinColumn<IPostZENLETRAJoin>.Column. Rather than duplicate the building logic, I will have each generic overload box its argument and forward to the existing object version. Typed and untyped constants then produce identical clauses, including how null is handled.

The join overload must also be an explicit interface implementation that casts this to IRHSJoin before calling. A bare call cannot reach an explicit interface member by simple name, so it would not resolve to the join's generic method and recurse. It would also miss the join's explicit member.

Tests should check that a typed int and a typed null each build the same where and join clause as their object-based equivalents.